Several data-access methods in the order-retrieval code create an empty DataTable on one line and then discard it when the query result is assigned a few lines later. The same pattern shows up in the order lists, the order headers and the product-by-order and product-by-load lookups. The wasted allocation is harmless, but it adds noise and makes a reader wonder whether the empty table is ever used. I want these methods tidied so each result table is declared where it is filled. What each method returns must stay exactly the same.

Right now RecuperaPedidos, RecuperaPedidosCab, RecuperaPedidosProdPed and RecuperaPedidosProdCar each start with `DataTable dt = new DataTable();`. After that they build the SQL text and, where needed, a parameter list. Only then is dt overwritten with the result of BD.ExecutaComando. Nothing reads the first empty table between those two points, so it is dead weight that gets allocated and dropped on every call.

The fix is to remove the early declaration and declare dt at the point where ExecutaComando is assigned. I could keep the early declaration and set it to null instead. That would still split declaration from use, and it would suggest dt might be read before the query runs, which never happens. Declaring at first use makes the flow obvious and keeps the variable's scope tight.

The edge case to check is whether dt is touched anywhere before the query line, for example in the branches that add the codigo, numped or numcar parameters. From the code it is only built from Comando and parametros, so the move is safe. After the query, the code does the same as before. It still loops over the rows in RecuperaPedidos, sets TableName to "PEDIDOSCAB" in RecuperaPedidosCab, and checks Rows.Count == 0 in the two product methods. If ExecutaComando can ever return null, the behaviour is unchanged, because the empty table was already overwritten before. The same cleanup fits the other files with this shape: the credit-limit lookups, the stock query, the restocking lookups and the price-survey counts. There I also see String.Format wrapped around constant or already concatenated strings, which can go. Probably no other file depends on these locals.

No behaviour should change, so a test only needs to confirm that each method returns the same rows, columns and TableName for a known matricula. It should also confirm that the empty-result branches in the product methods still behave as before.